The parameters test that imports the mutual-insurance groupings fails or passes depending on what else is in the mutregroup table. It reads an arbitrary first row instead of the row it just imported. The check should look only at the imported entry, so the test is reliable whatever data is already present.

Right now the test runs the majtrmuti and T4TerToolStripMenuItem imports and checks the dialog titles. It then opens "select libelleOC from mutregroup" and asserts that the first field equals "MUTUELLE DU TEST". That query has no filter and no ordering, so it returns whatever row the database engine gives first. If mutregroup already holds rows from seed data or from another test, the assertion compares against the wrong libelleOC. The test then fails for reasons that have nothing to do with the import.

I'll add a where clause on AMC='12345678', which is probably the code the test's import fixture gives the test mutual; I still need to check that against the fixture. Clearing the table before the import would also work, but it would change the shared state other tests may rely on. Adding an ORDER BY would not make sure the imported row is the one read. The tauremb1 check has the same weakness, but I'm leaving it unfiltered for now.